The boolean option on the storage-function check that both retrieval strategies pass is called `support`. The name does not say what it does, so readers of these strategies cannot tell why it is set. It should be renamed to describe its actual effect, with no change in behaviour.

Both strategies filter `TmpTranLago` rows the same way. They keep rows with nonzero `ammenge`, and this strategy also requires positive `xGesMenge`. Each row must also pass `BBL.HasTranLagoRowValidStorageFunction(row, lagerOrtFunktion, support: true)` and `EvaluateStorageUnit`. Here the surviving rows are grouped by `aolago1` and ordered by the latest `xAbgAmdate`. From how it is used, the `support` flag probably makes the check skip the `aovplag` field, but the name hides that. Renaming the parameter in BBL to `ignoreAovplag` states the intent where the call is made. I prefer that to adding a comment at each call site.

Because both callers pass the flag as a named argument, both call sites have to use the new name, or the build fails. I still need to search the project for other `support:` callers and for any overrides or overloads of the method. The value stays `true`, so filtering, grouping and ordering should not change. A test should confirm that the same rows, and so the same chosen location, come out as before for data whose `aovplag` values would otherwise exclude them.